Geom names are bare string literals scattered across every enemy and collision handler, such as "Enemy" and "playerbullet". A typo or casing slip silently breaks hit detection with no compiler warning. Geom names should come from one shared, compile-checked definition instead.

Right now this enemy's hull sets geom.name to the literal "Enemy". Its OnCollision compares geom2.name against "playerbullet" before casting the tag to Bullet and subtracting damage. The same pair of literals is repeated in many other enemies and bosses, and elsewhere there are "EnemyRunner", "barrel" and "healinggunbullet". Nothing ties the spelling in one place to the spelling in another. If one of them drifts, the comparison just returns false and bullets stop doing damage. I want a single set of named values that every site references, so a typo becomes a build error.

I'm not trying to change gameplay with this. The Active flag, collision categories and the Bullet cast stay as they are. What I have to make sure of is that whatever assigns "playerbullet" to bullet geoms also switches to the shared name. Otherwise every comparison breaks at once. A test should confirm that a player bullet still lowers this enemy's life once the hull is active.